Fetching a plan's recurring durations through plans/{id}/recurring-durations does not work. The route's placeholder does not match the action's parameter, so the plan id never reaches it. Separately, GetAllPlans should tolerate being called with no query string, so listing plans works without filters.

GetItemRecurringDurations is routed as "{planId:int:min(1)}/recurring-durations", but the method takes an int named sourceItemId. Web API binds route values to parameters by name, so the planId value never fills sourceItemId. The request probably either fails to match the action or binds nothing useful. The doc comment already names the parameter sourceItemId. I'd rather rename the route token to sourceItemId than rename the parameter, because that keeps the method signature and its documentation as they are and leaves the URL shape and the int/min(1) constraint unchanged.

In GetAllPlans, a [FromUri] PlanSearchDto can arrive null when no query values are supplied. Substituting a new PlanSearchDto at the top avoids a null dereference later, assuming an empty DTO means "no filters".

A test should create a plan, add a recurring-duration record for that plan id with ItemType "Plan", then GET plans/{id}/recurring-durations and assert that the returned Price matches.